The player boots the first scene by building a bare root object and, for Splash, adding an AudioSource by hand. Nothing authored for that scene gets used: no configured children, no set references. The boot should load the real first scene when the game ships one, the same way a test would load it, so that Splash runs through to the main menu. A scene name given as the first argument should still work when no such scene exists.

Right now Program makes a new GameObject named after rootType and sets it inactive. It adds the component, and for Splash it also adds an AudioSource. Then Engine.FillUnsetReferences fills whatever the scene would have wired, and the object is activated. That special case shows the problem: everything Splash needs has to be faked in code, and the AudioSource is only the first piece. If the game ships its scenes under StreamingAssets/Scenes as files that load as asset bundles, the right boot is to load the file named rootType.Name, take the GameObject asset of that same name and Instantiate it. That keeps the authored children, components and references. A boot test that loads Splash this same way and expects it to reach the menu pins this path down.

I'll keep the old path as a fallback for when no file exists. A scene name passed as the first argument may have no scene file, and the inactive-then-fill-then-activate order still matters there. The Splash AudioSource special case goes away, because Splash should come from its file. If that file is missing, Splash gets built without the AudioSource, so I probably want to check that the file is always copied into StreamingAssets. I can't tell if AssetBundle.LoadFromFile returning null or lacking the asset needs handling; for now a malformed file will just throw. The test should check that boot runs with no logged errors and that the expected prefab clones exist. It should also check that the menu panel is in place, the title music is playing, and the menu arrows work.